In ShowPlayerSkillWindow, the power-icon array is named `tmp` and the loop variable `tmpIcon`, which say nothing about what they hold. Rename them to clear names so the loop is easier to read, with no change to how the window behaves.

ShowPlayerSkillWindow collects every PrestagePowerIcon under this window with GetComponentsInChildren. It then loops over them, and for each one it first sets prestagePowerWindow to this window and then calls ShowIcon. After the loop it writes the PrestagePoint value from PlayerPrefs into skillPoint.text. The comment already says why the order matters: ShowIcon reads unitGenerate through the window reference. The only problem is naming. `tmp` and `tmpIcon` suggest throwaway values and hide that this is the full set of icons being drawn.

I'll call the array `icons` and the loop variable `icon`, and keep the assignment-before-ShowIcon order and the comment exactly as they are. Both names are local to this method, so no other code needs to change. Behaviour stays identical, so no new test is needed. A quick check that the window still draws its icons and the point count is enough.